The camera code still uses opaque local names, flag1 through flag4, in two places. The first is the per-frame target-height update, which decides between an immediate snap and a smooth follow. The second is the early-out check in the camera move routine, which refuses a move when every requested component already matches its destination. Readers have to trace each boolean back to its expression to learn what it means. These locals should get descriptive names so the logic reads plainly. Behaviour must stay exactly the same.

In the target-height update, the first boolean is set when needUpdateTargetPos() returns true or m_targetPosNeedUpdate is set. The second comes from needUpdateTargetPosSmoothly(). Both stay false while LOCK_CAMERA_RESET is on. If the first holds, the code sets both m_targetDummyPos.y and m_targetDummyPosTo to targetPos.y and returns straight away. If only the second holds, it sets just the goal height. I'll call these needSnap and needSmooth, because that is the role each one plays in the branch below. The existing comments already describe that snap-versus-tween split, so the new names fit them.

In the move routine there are four booleans, and each is true when its component either isn't requested or already equals the destination. These cover rotation via eulerAngles.Equals, distance via exact float equality, offset via Equals, and FOV via getThisCameraFOV(). If all four hold, the routine returns false. I'll name them isRotationSame, isDistanceSame, isOffsetSame and isFOVSame. The "!needX ||" part means "same" really reads as "nothing to do for this component", but the comment above the check spells that out. I'll leave the exact comparisons alone. The comment says a tiny difference still starts a move, and changing that would change behaviour.

This is a pure rename. Every expression, the order of evaluation, the early return and the branch structure stay as they are, and none of the names escape their method. The same cleanup is happening in the particle batch emitter, where num, num2, i and flag become intervalRatio, intervals, batchCount and isOutOfBattle. So I'm following one naming convention across both files. No new tests should be needed. Existing camera tests, or a quick check, should confirm three things. Snapping still skips the tween. LOCK_CAMERA_RESET still blocks both paths. An unchanged move request still returns false without a callback.